The test fixture builds only the site database from site.sql, but the forum's data layer now needs its own database made fresh from forum.sql, so the forum data tests have nothing to run against. Also, once a test begins a fake request, Mono's System.Web replaces the configuration system. Outside a web server it finds no web.config, so later reads of connection strings and app settings stop seeing the test project's configuration. The fixture should give every test both fresh databases and keep the application configuration readable across simulated requests.

Today the fixture sets the app path to the output folder and builds site.db from site.sql. Then it builds the Windsor container through IocContainer.Build(). BeginRequest makes a new HttpContext over a worker request and sets HttpContext.Current. The forum tests call DataProvider.Instance() after BeginRequest, and the provider probably reads its connection string from configuration. So two things have to hold: a forum.db built from forum.sql must exist, and configuration must still resolve after a request has started. Adding the second database is simple: the fixture makes one more MakeDatabase call with the same App_Data layout.

The configuration problem is harder. Constructing an HttpContext makes Mono's System.Web install its own configuration system in ConfigurationManager's static field. That system looks for web.config relative to the app path and finds nothing usable, so settings disappear. I could try to make Mono's web configuration work by laying out a real web.config, but that depends on its internals in ways that are hard to control. Instead, the fixture forces the normal client configuration to load once by touching the appSettings section. It captures the private static configSystem field by reflection and writes it back inside BeginRequest, right after the HttpContext is constructed. This relies on a private field name, so I want a clear comment explaining why it is there. Separately, I'll make sure the app path ends in a directory separator, because Mono probably joins paths onto it by plain string concatenation.

A test should show that after BeginRequest, DataProvider.Instance() can create and read back a forum user and post topics. That proves both the forum database and the configuration survive a simulated request.